The add-in's ribbon code has been consolidated into a single actions ribbon, but this file still refers to the old main ribbon and calls the execution-options lookup in its old form. Workbook settings should reload through the current ribbon after a sync, and the project should build and behave consistently.

After a synchronization, this code reloads workbook settings by calling LoadWorkbookSettings on Globals.Ribbons.MainRibbon. In other places the ribbon is now reached as Globals.Ribbons.ActionsRibbon, for instance the mediator's button, label and ModelCache accessors. So the reload should go to ActionsRibbon too, keeping the same owner, executionOptions and workbook arguments. Another spot in this file builds its options with ProducerExecutionOptions.GetExecutionOptions(owner). The add-in startup code now passes a second argument of null, so this call should match. Passing null probably keeps the earlier default behaviour, but I still need to check what that parameter means.

I am changing only the target and the call form here. The sync logic and the returned synchronizationSucceeded value stay as they are. Any other references to MainRibbon or ControlRibbon still need a search across the project. A test should check that a sync reloads settings through the actions ribbon and that the options built with null match what the add-in uses at startup.